The combined distance/static profile no longer fits the shared profile code that its sibling profiles, such as the absolute shaft vibration profiles, are being moved onto. It still names the old combined-channel enum value and the old display timestamp format, and it refers to the card info metadata helper through a short name that is probably now ambiguous. It should build against the shared definitions and behave like its siblings: combined-channel linearizations, the common last-change timestamp format, and unchanged user-info metadata.

This profile builds two LinearizationViewModel instances, one bound to each sensor input, with ChannelEnum.Combined. In SetHasChanges it stamps LastChange using DateTimeFormatEnum.DateTime4Display. When it writes status metadata it calls BasicMetaData.CardInfoMetaData.WriteUserInfoToContainer through a short, relative name. The sibling profiles are moving to ChannelEnum.ChannelComb and DateTimeFormatEnum.DateAndTime. Their own older spellings, DateAndTimePattern and ShortDateAndLongTime, are being replaced by the same value, so the enum members this file uses are probably gone or obsolete. The short BasicMetaData name probably no longer resolves uniquely now that more modules are in scope.

I will not add aliases or re-create the old enum members. I will use the same values the siblings use, so every combined profile tags its channels the same way and shows the same timestamp format. For the metadata call I will write the full name, WendyProfileModule.BasicMetaData.CardInfoMetaData, at the call site. A using directive could bring a rival BasicMetaData back into conflict, and the full name removes the ambiguity without touching the file's imports. The comment about the two linearizations keeping separate curves stays true: each is still bound to its own input and keeps its own index, 1 or 2.

Any persisted or compared channel values that depend on ChannelComb probably need checking, to confirm nothing keyed on the old member. A test should pin down three things: both linearizations report channel ChannelComb with indices 1 and 2, SetHasChanges produces a LastChange in the DateAndTime format, and the status metadata still contains the user info and ProfileId1 set to 102.